When the API server becomes unreachable partway through a session, the time clock and timecard screens are not checked for how they behave. We want a failed load or punch to be reported to the user while the app stays where it is. An alert should appear, the user should be able to dismiss it, and the same page should remain open with its state unchanged: a failed Clock In leaves the status Clocked Out, and a failed Clock Out or Break leaves it Clocked In. Employees on poor connections must not lose their place or see a false status.

The existing tests sign in, pick a location and walk through the timecards, but always with the loopback server running. Nothing covers what happens once the server goes away mid-session. `ApiServerOnLoopback` is disposable, so I can start a real session, dispose the server at a chosen point and drive the phone screen from there. That is a faithful way to cut the connection.

On the Time and Attendance page I want three failure paths pinned down. The first is picking a location that has to fetch cost center codes, which should raise "Error Loading Data". The second is tapping Clock In, which should raise the generic "An error occurred while processing the request." alert with an OK button. After dismissing it, the status label must still read Clocked Out. The third is leaving and coming back through `Reopen`, which should land on the Time and Attendance title with "Error Loading Page" rather than a blank or crashed screen. In a separate test the server stays up long enough to clock in and is then disposed. Both Clock Out and Break must report the same error and leave the status at Clocked In, so a failed punch never appears to succeed.

Reopening the page is where I expect trouble on the page side. `OnTimerTick` always returns true, so every visit leaves a `Device.StartTimer` loop redrawing a clock on a page that has been popped. I'll have it return whether the page is still in `Navigation.NavigationStack`, so the timer dies with the page. While I'm in that file, two other things need fixing. `LastPunchLabel` is hidden when there is no last punch but never shown again when one arrives. The cost center cascade also reloads each next required level with parent 0 instead of the code just selected, and it should pass `GetCostCenterGridValue` of the current level. The failure branch near the punch handling also still needs a look, to make sure it alerts and calls `SetDisplay` instead of leaving the page inconsistent.

For the timecard pages I set up state first while the server is alive: open a timecard, go to its second tab, add a comment dated at the range start and dismiss the confirmation. Then I dispose the server and walk a fixed route: open the comment, go back twice, pick the previous year, open row 0, go back to Time and Attendance, and tap Time Cards again. After each step the screen must start with the expected title.

One edge case is that a page may raise more than one load error, for example a list and its header failing separately. So I drain "Error Loading Page" alerts in a loop and check the title again after the last one. That way the test checks the invariant that matters, the page stays open and on top, without depending on exactly how many requests a page makes.